The doc comments on the 0 dB corrections and the empty data tables explain their values by saying "no file gives" them, or "the published values are in no file of the program". That talks about where the code came from, not what it does. The comments should just state the values callers get.

Right now GetSpeechOffsets, GetSpeechOffsetsForAugmentedChannels and GetDirectionalCorrection have summaries saying no file gives their values, "so" the result is 0 dB. The same wording shows up in other files, on the open-ear unaided gain, the open-ear gain limits, RetsplData, Profound_NAL_R_Table and ExtendedSeewald. That reasoning points readers to files that don't matter to them. What they need is the behaviour: 0 dB offsets, NO_DATA entries, or an empty table. So in each summary I keep the statement of the value and drop the "no file" cause.

This is a comment-only change. Method signatures and the returned curves stay as they are, so no test changes. I still need to keep the useful details, such as RETSPL leaving points missing when it is added to a curve, and lookups missing on the empty Seewald table. I should also search the rest of the project for the same phrasing so the wording stays consistent everywhere.